In the sales-return browser, when a returned line is flagged for return (REFERENCE_6 = "Y"), the row gets a negative QTY but a positive TOTAL_AMT. The discount that is then worked out from that row comes from this total, so it carries the wrong sign. The line also keeps the DISC_AMT and REFERENCE_NO_1 values it had before it was flagged. Returned lines should have a TOTAL_AMT that matches their negative quantity, with stale discount fields cleared, and the discount amounts derived for returns should be consistent with the row's signed unit price times quantity.

Today, in the REFERENCE_6 == "Y" branch, the row's QTY is set to -Qty but TOTAL_AMT is set to doubleUnitPrice * Qty, which is positive. Further on, in the amount-mode discount handling, decDiscAmt is read back by parsing objDataRowCurrent2ndlvl["TOTAL_AMT"]. The same read-back happens in an earlier block, which uses doubleQty. So the discount amount depends on whatever string is sitting in TOTAL_AMT at that moment. In this branch that value has the wrong sign. In the earlier block it is probably whatever the row held before, perhaps in app currency format, which may not parse the way I expect.

I'll set TOTAL_AMT to doubleUnitPrice * -Qty so it agrees with the negative QTY. I'll also stop deriving decDiscAmt from the row text: in both places I'll compute it directly as unit price times negated quantity (doubleUnitPrice * -doubleQty in the earlier block, doubleUnitPrice * -Qty here). I could just rely on the corrected TOTAL_AMT, but that ties the result to cell formatting and to the order of assignments. Computing from the same doubles is more predictable. I'm keeping the existing decimal.TryParse wrapper around the computed value for minimal disruption, though converting directly would also work.

When a line flips to return, I'll reset DISC_AMT and REFERENCE_NO_1 to zero, formatted with GSValidatation.ConvertToAppFormat("0", "CURRENCYFORMAT"), so values left from the line's earlier state don't leak in. One thing to check: the later amount-mode block reads REFERENCE_NO_1 into decRefNo1 right after this reset, so that sum now becomes header discount plus zero. I need to confirm that is intended and not a loss of the original sale's line discount. I also need to confirm that doubleQty in the earlier block has the same sign convention as Qty.

Tests should cover several things. Toggling a line to return should give a negative QTY, a TOTAL_AMT equal to unit price times negative qty, and zeroed DISC_AMT and REFERENCE_NO_1. The amount-mode REFERENCE_NO_1 and discount values should match the computed product rounded to 2 places. A fractional quantity should also be tested.